The wage-code repair needs to read all wage-code history periods that are valid in a given year, using the NHibernate session it already has open. Today the year lookup always goes through the DAO's own session, so the repair cannot read within its own session.

GetAllHistoryImJahr builds the start and end of the year, then queries sal_lohncodeHist through the class's Session property. It loads every row and filters in memory, keeping periods where Von is on or before 31 December and Bis is null or on or after 1 January. The repair probably runs inside its own session or transaction, so it needs the same query in that context. Otherwise it may see stale data or mix entities from two sessions.

I add an optional Session parameter that defaults to null and fall back to the DAO's Session when none is passed. Existing callers compile and behave exactly as before. The other route would be a second method or a new DAO instance per session, but either one duplicates the filter logic. The overlap condition and the in-memory filtering stay the same. A test should check that a passed session is the one queried and that a null session falls back to the default. It should also pin the year-boundary cases: Bis on 1 January, Von on 31 December, and an open Bis.